The fixture-playing indicator stays off while output is in Cue, even though Cue sends output just like Playback. The operation states are being merged into fewer, broader ones. The indicator should show on whenever output is playing or streaming and some fixture is enabled. Recording and Idle should still show it off.

Right now `PlayingFixture` is true only when `Status` equals `OperationStatuses.Playback` or `OperationStatuses.Streaming` and `fixturePlayer.HasAnyEnabledFixtures` holds. The comment says Cue always shows it off. The enum is being reworked so that `Cue` and `Playback` both alias `Playing`, `Streaming` aliases `Routing`, `Idle` aliases `Stopped`, and the arming states alias `RecorderActive`. Once that is done, Cue and Playback are the same value. The existing comparison against `Playback` then already matches Cue, so the condition itself needs no edit. Only the comment becomes false and has to say that playing covers both Playback and Cue.

I could add an explicit Cue check, but it would just repeat the same value. Arming and ArmingRecorder now equal `RecorderActive`, and `Error` stays its own member, so neither turns the flag on.

Because of the aliasing, any switch elsewhere with separate `Cue` and `Playback` cases probably no longer compiles, and those need a look.

Tests should pin down that Cue with an enabled fixture gives true, Cue with no enabled fixture gives false, and Idle or RecorderActive give false.